The dungeon scripts that read the mouse position (the parallax background, the cursor-following tooltip, and room click and drag handling) should keep compiling and keep using Unity's own mouse input. Today the unqualified `Input` in these scripts can probably bind to the wrong type.

This script maps `Input.mousePosition` to the range -1 … 1 on each axis, so the centre gives 0 and the right edge gives 1. It then offsets the background against the mouse by up to 0.5 units for parallax. The bare name `Input` is resolved through the enclosing namespaces first: Mechanicus.Dungeon.UI, then Mechanicus.Dungeon, then Mechanicus. Only after those does the compiler reach the file's `using UnityEngine`. If the project has, or is gaining, its own `Input` type or namespace anywhere in that chain, it shadows `UnityEngine.Input`. That probably needs checking. The same bare name appears in the tooltip and room-selection code, so those change together.

I will fully qualify the calls as `UnityEngine.Input.mousePosition`. I am not using an alias, because a file-level `using Input = ...` is still checked after the enclosing namespace members and would not fix the lookup. Qualifying each call is explicit and does not depend on where the directive sits. The arithmetic stays as it is. A check should confirm that these files compile, that the parallax offset is zero with the mouse at screen centre, and that the room click still ignores drags of more than 5 pixels.